The drawing helpers on `Data.GlobalData.ChartMath` have opaque short names such as `sw`, `qj` and `qx`. Every element that invalidates or draws through them is therefore hard to read and review. In this element, the folding-arc code calls `qj` several times with modes 0, 1 and 2, and the wedge code calls `qx`. The only way to tell what these calls do is to open the helper each time. These helpers should carry names that say what they do, and every caller should use those names. Argument lists and drawing behaviour should stay exactly as they are.

Today this element talks to the chart helper through names that say nothing. After building `ccr` from `Position`, it passes `ccr` through `ChartMath.sw` and hands the result to `Canvas.Invalidate`. The comment above that call reads "Bounds := DefaultBounds2Pixel(Bounds)". The range arcs are drawn with `ChartMath.qj`, passing `Bounds1`, a small mode value, `RenderOptions`, `Borders`, `true`, `Data` and `qp`. The mode is 1 for the limited arc where `cld == 0x01`, 0 for the full and segmented cases, and 2 in the outline path. The comment in that outline path says the line width is 5 unless auto outline is on. Wedges go through `ChartMath.qx` with `RenderArray` and two boolean flags. Readers have to rely on the nearby comments, some of which still name older `VisuHandler` calls such as `WedgeToArray`, to guess what each call does.

The problem is only naming, not behaviour. I want `sw`, `qj` and `qx` to become names that describe their role: `CloneBounds`, `DrawRegionEdges` and `DrawPolygonEdges`. The same family of helpers is used in other elements: the combo box, the meter and the window-controls code. So the rename has to cover the declarations and every call site at once, including `ss`, `rw`, `rz`, `re`, `azu` and the misleadingly named `HandleEvent`. Otherwise the build breaks. Before settling on `CloneBounds`, I still need to look at the body of `sw`. The old comment hints at a pixel conversion, and the new name should match what the method really does.

One option is to add well-named wrappers and leave the short names in place as aliases. That would let callers move over gradually. But it leaves two names for one operation, and readers would keep meeting the old ones. Since every caller is in this codebase, I prefer a straight rename of the declarations and all call sites. Each call keeps its exact arguments, including the integer mode passed to `DrawRegionEdges` and the two flags passed to `DrawPolygonEdges`, so the calls do the same thing. I am not changing argument order, turning the mode numbers into named constants, or touching the outdated `VisuHandler` comments. That would widen the change and blur review.

There are some edge cases to check. If any of the old names has overloads, every overload needs the same new name, or a call could bind differently. If anything finds these members by string, such as reflection, serialized references or generic access tables, a compile-time rename would not catch it. That needs a search. `HandleEvent` in particular is a generic-sounding name and may collide with other members. Renaming it to `DrawPolyline` should not clash with anything already on the chart helper, and I also need to confirm that none of the new names already exist there.

Beyond this file, the remaining elements that call these helpers must be updated in the same change. A project-wide search for each old member name on `ChartMath` should come back empty afterwards. Call sites that reach the helper through another variable than `Data.GlobalData.ChartMath` deserve a separate look.

For tests, a clean build is the first check. Beyond that, a rendering test should show that this element still invalidates the same rectangle after the bounds call. It should also show that the folding arcs and wedges draw identically in each arc-type branch, covering modes 0, 1 and 2 for the region edges and mode 1 versus 0 for the polygon path.